When a command of the example program is given a wrong argument, such as a name where an id is expected or an unknown kind or object, the run crashes with a full stack trace. It should instead print the error message on one line and exit with a failure code.

Today Main creates a GxContext and calls Job with the arguments, and nothing catches what gets thrown. A mistaken argument therefore surfaces as an unhandled exception with a multi-line trace. The Job result is probably read from commands that are called through reflection, since a wrapping TargetInvocationException is plausible. So I move the current body into a new Run method and have Main wrap it in a try/catch. In the catch I unwrap TargetInvocationException while it has an inner exception, so that the real message shows. Then I write "error: " plus the message to Console.Error, with line breaks collapsed into spaces, and return 1.

I catch every exception type rather than a chosen few, because any mistake in an argument can surface as many kinds. A test should pin down three things. A bad argument gives exactly one stderr line starting with "error:". The exit code is 1. A nested reflection failure shows the inner message and not the wrapper's message.